The organization browser's project view-data service no longer compiles. Its project-kind and activity-kind checks use member names that are out of step with the enums as they are now defined, and similar checks elsewhere use a mix of spellings for the same kinds. Every check here should use the current canonical names, with no change in behaviour. The template and tutorial flags, the template-preserving kind switch on save, and the detection of dropped reference and remote activities must all keep working as before.

This service reads and writes kinds in three places. When loading, it sets IsTemplate and IsTutorial by comparing the entity's ProjectKind with Template and Tutorial. When saving, it leaves template projects alone. Any other project becomes Tutorial or Ordinary depending on IsTutorial, and cockpit tiles are cleaned up if the project stops being a tutorial. Later, it flattens the activity tree without WBS summaries and splits the remaining activities into reference and remote groups using ActivityKind.Reference and ActivityKind.Remote. Those member names no longer line up with the enums. Other services spell the same kinds as Template, BaseTemplate, Ordinary or PROJECT, and REFERENCE, REMOTE or LOCAL.

I want to map each old name onto its canonical member rather than add aliases to the enums. Aliases would keep the inconsistent spellings alive. A single name per kind makes the template, ordinary, reference and remote checks read the same in every service. In this file, Template becomes TemplateProject and Ordinary becomes Project. On the activity side, Reference becomes LocalActivityReference and Remote becomes RemoteActivityReference. Tutorial keeps its name. WBS stays as the kind that is filtered out.

The other services need the same sweep. The replication, resource pool, backstage, workspace and activity services already reference these kinds and need updating. The risk is semantic, not syntactic: each old name has to land on the member that means the same thing. I probably need to check each mapping outside this file against what the enum members actually represent. The NHibernate criteria that filter on ProjectKind should also be checked against the values stored in the database. Tests should confirm three things. A template project loads with IsTemplate true and keeps its kind on save. A non-template project saved with IsTutorial false becomes Project and loses its cockpit tiles if it was a tutorial. Local and remote reference activities land in the correct group, and WBS activities are excluded from both.